Several methods in the social manager use cryptic one- and two-letter local names: `obj`, `d`, `dd`, `tt`, `t`, `ff`. These make the code hard to follow, especially the leftover-document cleanup chain, the panel lock check, the star counting and the leaderboard builder. Readers have to trace each variable back to work out what it holds. I want these locals and parameters renamed so each name says what it holds: documents still to delete, panel locks, star thresholds, the leaderboard being built. Behavior must stay exactly the same. This is a readability cleanup only.

In several places the manager uses throwaway names. When the push component is missing, it creates a "PushReceiver" GameObject held in `obj`. When more than one stored document comes back, it uploads scores and collects the doc ids from index 1 onward into `d`. It then deletes them one at a time: it pops the first id and passes the rest to a `DeleteCallback`. That class stores the list in a field `dd`, set from a constructor parameter `tt`. Its `Proceed` keeps popping and chaining until the list is empty.

Elsewhere, `GetLock(Panel)` returns a list held in `d`, and its first three entries are checked for empty strings. Star counting walks `t`, the `stars_thresholds` array. `GenerateLeaderboard` builds `ff` from friends with a non-negative score for the level, plus the player's own entry. It sorts the list with `ScoresComparer` and returns it.

None of this is broken. The cost is comprehension. The name `d` means two different things in two methods. `dd`/`tt` hide that the callback carries the remaining ids to delete. `ff` gives no hint that it is the result. I'll rename by meaning:
- `receiver` for the GameObject
- `extraDocIds` for the ids beyond the first document
- `docIds` and `remainingDocIds` for the callback's field and constructor parameter
- `locks` for the panel lock slots
- `thresholds` for the star thresholds
- `leaderboard` for the friend list

I'm keeping `next`, `i`, `f`, `score`, `stars` and `known`, since those already read fine in context.

I'm choosing to rename only and not restructure. I could switch the delete chain to a queue, or fold the leaderboard's two debug loops together. But either would change behavior or logging order and would mix a cleanup with a logic change, which makes review harder. A pure rename is trivially checkable.

Edge cases are about scope, not runtime. `DeleteCallback` is a nested class, and its field must not collide with anything it can see in the enclosing scope. `docIds` is new, so it should be fine, but I'll confirm with a compile. The renamed `DeleteCallback` constructor parameter only matters to callers using named arguments. Both calls I know of pass the list positionally. I'll still search for other constructions of `DeleteCallback` before finishing. The `extraDocIds` list is still handed by reference, and the callback still mutates it with `RemoveAt(0)`. That shared-reference behavior stays exactly as it is.

All the renamed identifiers are locals, a private field, or a parameter, so no other file should need edits. A compile confirms nothing else references them. A test should pin down that behavior is unchanged:
- With three stored documents, exactly the second and third ids are deleted, in order.
- Star counts for given scores against a thresholds array stay the same.
- The leaderboard includes only non-negative scores plus the player, and is sorted by `ScoresComparer`.